On Mono, a second new Purchase Invoice saves a blank Local/Ogs. After Add, the combo should show the screen's default ("Local") again, as it does on .NET. Today the blanked combo keeps its old selection, so choosing that same item again changes nothing.

ZalverioMultiCombo derives from ComboBox and doesn't touch Text, so setting Text to an empty string falls through to Mono's ComboBox. Mono clears the visible text but leaves SelectedIndex on the old item. On .NET an empty text leaves nothing chosen. The screen probably blanks the combo when a new bill starts and then selects "Local". Under Mono that item is still selected, so the assignment is a no-op and nothing refills the text. The field stays blank and saves blank.

I'll override Text in ZalverioMultiCombo rather than patch frmPurcMst. That way every screen using this control gets .NET behaviour. When the value is null or empty and SelectedIndex is 0 or more, I reset SelectedIndex to -1 before calling base.Text. The getter stays base.Text, and non-empty values pass straight through. Clearing the index first may raise selection-change events, and handlers on those screens probably still need a look. The existing test should go on past btnLast, click btnAdd, and assert that cboLocalOgs.Text is "Local".